A tenant's own VRF can be deleted even while a bridge domain still uses it. We want that refused, with an error naming the BD that depends on it, and the VRF left in place. Removing an LB virtual server by the name the tenant gave it also does not work: the lookup by name misses it, so the request stays on the EPG. NAT rules and LB virtual servers on an EPG in a tenant's own VRF should each be added, listed and removed individually by name. The tests should cover all of this.

GetLBVirtualServerByName queries the vnsLBVSvrReq children of the EPG and filters on the `name` attribute. The name a tenant passes in LBConfiguration.Name is something like "http" or "https". The object on the APIC is probably named from the app, EPG and server name together, which is why I expect to find "default_Pub_https" among the EPG's children. So the filter compares the short name against the composed one and finds nothing, and a remove that depends on this lookup does nothing. The short name is probably stored in `lbName`. Filtering on that attribute matches what the caller actually has. I prefer this to rebuilding the composed name at every call site, because that would copy the naming scheme into more places than it needs to be.

The VRF check belongs in the delete path of DeleteTenantCtx. Before removing the fvCtx it should look for BDs whose context relation points at that VRF. If it finds any, it throws, and the message lists their names so the tenant knows what to detach first. That code lives outside this test file and I still need to confirm where the relation lookup fits best. Whatever the mechanism, the contract is simple: the delete throws, the message contains "Bd1", and the VRF's MO still answers a GET.

In the existing VRF test, the guard goes right before the step where the test removes Bd1 and then deletes the VRF. At that point the BD really does depend on the VRF. I assert that the exception message mentions Bd1, and I read the object back from the simulated APIC to show it is still there. The existing sequence of RemoveBD followed by DeleteTenantCtx then covers the case where the delete is allowed once nothing uses the VRF.

The public-IP test already builds an EPG "Pub" inside a VRF the tenant owns, so it is the natural place for NAT and LB coverage. I rename it to describe everything it now checks. For NAT I add two rules, ssh and rdp. The listing has to show both with their source and destination ports. I sort the listing so the assertion does not depend on the order the APIC returns. Removing ssh has to leave exactly rdp, which shows that removal is by rule name and takes one rule, not all of them.

For LB I add http and https with the same VIP but different ports, then remove https. Because both share a VIP, a removal that matched on VIP, or took the first request it found, would leave the wrong one behind. The listing must come back as exactly "http:80", and the EPG's children on the APIC must no longer contain "default_Pub_https". Without that second check, a list that filters client-side could pass while the request is still on the fabric. With the old `name` filter, the https remove would find nothing and this assertion would fail, so the test pins the fix.

Other things to check: every other caller of GetLBVirtualServerByName should expect the short name, and the add path must write `lbName`, or the lookup still misses. If two servers on an EPG could share an lbName, the lookup would become ambiguous. The add path probably should reject that; I will check whether it does.